When the home screen loads, it takes over the app's shared session even when no run has started yet. It then shows shift and driver details too early. Home should hold a session only once its run has started. When it does show a session, the summary area must be visible.

On first load the view hides the start and log-off buttons and then sets this.Session straight from AppDelegateCommon.SharedInstance.Session. Whatever session exists at that moment gets assigned, started or not. The later refresh path fills labShiftNum and labDriverName from that session and toggles viewStatistics by IsRunStarted. Nothing in the visible lines ever makes viewSummary visible, so it probably stays hidden from an earlier state. I'll assign the shared session only when IsRunStarted is true and otherwise leave Session null. The null-conditional check covers the case where no shared session exists at all. I'd rather gate it at assignment than add checks in every consumer, because the rule is about what home owns.

In the populate branch I'll set viewSummary.Hidden to false so the summary shows whenever a session is displayed. Related changes elsewhere also pass the session to the map view controller, and a checklist source now reports its section and row counts. Tests should confirm that Session stays null before the run starts, that it is assigned after, and that the summary becomes visible once a session is shown.